Two problems in the Secret Server integration. First, setting up a connection whose Secret Server web URL is not set crashes during construction instead of carrying on. Second, folders nested more than one level deep get wrong names: the ancestor part of the path is not cut down to the parent's own last segment, so paths can repeat. Users need connection setup to tolerate a missing URL and need correct, readable nested folder paths.

In the constructor, the check for the special host calls `ToLower()` on `credentialConnection.SecretServerWebUrl` directly. A null URL therefore throws before any setup happens. I will guard the null case first. A null URL then simply isn't treated as that host and falls through to the normal path. Whether the rest of setup copes with a null URL still needs a look.

The folder walk appears in two places, around the `folderResult.Folders` loop and a similar one further down. It renames folders in place. When it reaches a parent that was already processed, it is supposed to take only the text after that parent's last separator. The split uses the literal "->", but the comment describes paths like "A/B/C". The joining code probably uses the directory separator, not "->". If so, the split never finds anything, and the parent's entire accumulated path gets prepended again.

The right fix is to split on the same separator the join uses, `System.IO.Path.DirectorySeparatorChar`. I'll change both loops identically and bring the comment wording in line. I need to confirm that the join really uses that character, since it differs between platforms and the comment shows '/'. Splitting on a char never yields an empty array, so the `paths.Any()` guard stays harmless.

One edge case remains: a folder name that itself contains the separator will be cut short. Tests should cover a three-level chain, in any order, that comes out as the parent-child path with no repetition. They should also cover a null web URL, which should no longer throw.